The trial menu entry for the first trial (trial 0) does not show its saved star count on medium or hard difficulty. Its best score shows, but the stars stay at the default. Players should see the stars they earned on the first trial, just as they do on the other trials.

In TrialScores, the medium and hard branches load the score array from ppTrialScoresMed or ppTrialScoresHard. They then read star counts from ppTrial1Stars… onward into starCount[1] and up. Nothing ever reads ppTrial0StarsMed or ppTrial0StarsHard, so starCount[0] keeps whatever it was initialised with. The entry for trial 0 therefore shows its score but never its stars. The easy branch and the code that writes these keys still need a look, to confirm that the trial 0 keys are saved under the same names.

The fix follows the existing pattern. In each branch I add a HasKey-guarded read of the trial 0 key into starCount[0], placed before the trial 1 read. When the key is missing, the default stays as it is. A loop over indices would be tidier, but it would change the style of both branches for no benefit. The test should save trial 0 scores and stars for both medium and hard, then check that each entry's score and star text match what was saved.